The COM enumerator members in the TalleFen interop wrappers mark their type-library flags with bare numbers, written as 65, 0x41 or a cast to short. Readers have to decode what those mean. The flags should be spelled out by name, consistently across every collection, so the hidden and restricted intent is obvious.

In this file, GetEnumerator carries DispId -4 (DISPID_NEWENUM), the EnumeratorToEnumVariantMarshaler custom marshaler, and TypeLibFunc((System.Int16)65). Since 65 is FRestricted (1) plus FHidden (64), the behaviour is already correct. The literal is just opaque. Other wrappers write the same value as 0x41 or plain 65, and some keep doc comments that partly explain the arithmetic. That inconsistency is the real problem.

I'll use the TypeLibFunc overload that takes TypeLibFuncFlags and pass FRestricted | FHidden. That keeps the flag value the same while making the intent self-documenting. It is clearer than leaving the number and adding a comment. The same rewrite goes into every sibling collection wrapper, and comment text that decodes the number gets trimmed. Here I keep the fully qualified System.Runtime.InteropServices form to match the rest of this file. A test could reflect over GetEnumerator, read TypeLibFuncAttribute.Value, and check that it is still 65 with DispId still -4.